Writing a value through the module slot forms sends whatever number is typed, even when the channel cannot take it. A value like 10.5 on the analog output slot is accepted, and so is 123 on channel 1 of the APAX 5070 slot. Out-of-range values should be refused, so that a device is never told to apply a setting it cannot hold.

Today `WriteValue` on these slot forms parses the text and sends it to the device. The only check the tests exercise is on the channel index: writing to channel 9 on the four-channel slot fails. For the APAX 5070 slot, channel 1 reads back as "1" next to "30000" on channel 0. Writing "123" there goes out unchanged, and the request body ends in the byte 123. The cause is probably that the value is never checked against what the channel accepts. The parser only checks that the text is a number. Channel 1 looks like an on/off setting, so 5 should be refused while 1 goes through. On the analog slot, 7.5 has to stay valid and 10.5 has to be refused.

I want the check inside `WriteValue`, before anything goes onto the socket, rather than relying on the UI controls to limit input, because these methods are also called directly. The tests should pin three things. A rejected value returns false. It also sends no request, so for the 5070 the second captured request is still the accepted write, carrying the byte 1. The existing read request and the channel-index check stay as they are.